The tile view renderer in PictCh_ViewTile has two problems. First, when it draws the original picture behind the tiles, it checks and draws the wrong picture info. It tests and draws pinfo, the last tile's info, where it should use orgpinfo. The result is that the backdrop can show the wrong image or the wrong fallback fill. Second, every time it paints a fallback color it creates a new brush or pen and never releases it, so GDI handles build up during repeated redraws. Fix the backdrop so it renders from its own picture info, and make sure painting no longer leaks drawing objects.

The tile renderer paints every tile the same way. If the picture info has no bitmap, it fills the destination rectangle with a SolidBrush built from BoneColor. Otherwise it draws the bitmap's SrcRect into the destination. This pattern repeats across the main tile and each of the neighbouring tiles. None of those brushes is ever disposed. At the end, when nothing was rendered and mDrawInfo exists, it outlines destrect with a Pen created inline, and that pen is also never disposed. Each of these wraps a GDI+ object. On a view that repaints often, leaving them to the finalizer is a real handle drain.

The more serious issue is in the block that draws the original picture. It looks up orgpinfo, skips if that is null, and then tests pinfo.Bmp and draws from pinfo.SrcRect and pinfo.Bmp. The fill branch, by contrast, already uses orgpinfo.BoneColor. This is probably a copy-paste slip from the tile loops above. Its effect is that the choice between filling and drawing follows whatever pinfo was left over, not the original picture. That can mean drawing the wrong bitmap into orgdestinfo. It can also mean filling with orgpinfo's color when orgpinfo has a bitmap. Or, if pinfo has a bitmap but orgpinfo does not, it draws pinfo's image anyway. The fix is to make that whole block read orgpinfo: the null-bitmap check, the source rectangle and the DrawImage call. The orgdestinfo width and height padding with add_dot_comma stays where it is.

For the disposal, I could rewrite each tile branch with a using block or hoist one brush out of the loop. I'll keep the existing local `bonebrush` variable and call Dispose right after FillRectangle in each branch. That is a one-line change per site and leaves the structure of these near-identical blocks alone. FillRectangle is unlikely to throw on a valid rectangle, so dropping try/finally is acceptable here. Caching one brush per color would save allocations, but BoneColor can differ per picture, so that adds state for little gain. The final outline pen is created inline inside the call, so there is no variable to dispose. A using statement around the DrawRectangle call is the natural form there. The sibling film view, PictCh_ViewFilm, has the same orgpinfo mix-up and the same leaked brushes and pens. It needs the matching changes so the two views keep behaving alike.

Edge cases: orgpinfo being null still leads to a continue before anything is touched. The renderpict flag is still set only on the bitmap branch. With the condition corrected, a backdrop with no bitmap correctly falls through to the outline, and one with a bitmap suppresses it. The transform is still restored at the end.

A test should set up a case where the original picture info and the last tile's info differ in whether they carry a bitmap. It should then check the backdrop's outcome. When the original has no bitmap, the area shows BoneColor and the final outline is drawn. When it does have a bitmap, its image is used and no outline appears. Checking for leaks directly is awkward. A loop of many renders that completes without GDI handle growth or exceptions would be a reasonable smoke check.